When the starter cannot reach the version service, it logs the failure and then starts nothing, which leaves users with no helpdesk client. It should still log the failure, but then fall back to launching the client that is already installed, so users can keep working.

Today, when the version service does not answer, the starter returns 0, logs "Update/Install fehlgeschlagen" and launches no process. The test UnreachableServiceStartsNothing locks that in by asserting that run.Calls is empty. So a network problem or an outage on the service side means the user gets nothing. Skipping the update is reasonable, but skipping the launch is not. The starter code probably treats the failed version query like an aborted install and returns before the launch step. I want the failure to only skip the update, so the launch still happens with the installed copy.

The test gets a new name and a new expectation. It still expects exit code 0 and the same log text. It now also expects exactly one call: javaw.exe, with the working directory set to the "app" folder under BasePath and the arguments "-jar Helpdesk.jar -x", so the user's "-x" is passed through. The starter logic still needs a look to find where the early return happens.